Post type codes are written as bare numbers all over the hot-fix code: 1000 for disciples, 2000 for trucks, 3000 for YunHuo, 4000 for FangZi, 5000 for XiaKe, and 6100 through 9200 for the paired sub-posts such as LuHuo and YaoCai. The same numbers appear in several files, both in the if-chains that match a post type and in the sums that build Post_Config IDs. Nothing marks which number means which post, and one typo would quietly fetch the wrong config. Each post type code should have one named source of truth, and every place should refer to it by that name. IDs and behaviour must stay exactly the same.

In this file a loop over postType picks a building level by comparing postType[i] with 6100, 6200, 7100, 7200, 8100, 8200, 9100 and 9200. It sets lv from the matching field, such as buildingLuHuo or buildingKuangShi. When nothing matches, lv stays -1 and that post is skipped. Two other places build a Post_Config ID as _buildingID * 10000 plus a slot plus a level. One uses 3000 plus buildingYunHuo, so building 12 at level 2 gives 123002. The other uses 4000 plus buildingLv, so building 12 at level 5 gives 124005. Another file repeats the same numbers in its zhanli calculation, and a third builds a Truck config ID with 2000.

The numbers themselves are right. The trouble is that they are copied by hand in many places with no name attached. I want one enumeration with a member for every post kind: DiZi, Truck, YunHuo, FangZi, XiaKe, LuHuo, YaoCai, JiuGang, GuWu, LuoGu, WuQiJia, TieZhan and KuangShi. Each member's underlying value must equal the old literal. Every comparison and every ID sum will cast the member to int. I prefer an enum over loose int constants because the codes are really one closed set of kinds and belong together. An enum also makes a call like Enum_Entity.NavTeam.ToString() feel familiar in this codebase. I keep the if-chains as they are, including the -1 fallback, so that an unknown code behaves exactly as it does today.

The enum values are the edge case. The ID arithmetic only works if each value is the exact hundreds/thousands slot. If a member were left to auto-number, every jingXiId would silently turn into a different and probably missing config key. So each member needs its value written out explicitly. I also need to replace the literals in the zhanli/post-purchase code and in the transport cfgId code. I should search the project for any leftover 1000…9200 literals used as post types.

A test should check that each member has its old value. It should also check that the built IDs are unchanged: 123002 for YunHuo at level 2 on building 12, and 124005 for FangZi at level 5. Finally, it should check that each sub-post type still maps to its own building field.